Creating a payment modality (ModalidadeDePagamento) skips any permission check, while updating and deleting one already verify the user's profile access. A user without the right to create can therefore insert modalities. Insert should refuse users lacking create permission, consistent with Update and Delete.

Today Insert goes straight to a new APIController and calls ExecuteAPI with the parsed entity, and its doc comment even says it makes no permission check, unlike Update and Delete. The fix is to follow the same shape those methods probably use: set AcessoController to a new AcessoPerfilUsuarioController, ask TemPermissao for the Pedidos module with OperacaoAcessoPerfilUsuario.Criar, and when that is false, return AcessoPerfilUsuarioController.MensagemEdicaoAPI() instead of calling the API. I'd rather mirror the existing pattern than invent a new guard or error type, so callers get the same kind of denial result from every operation.

I still need to confirm that Update and Delete really check under Pedidos and that Criar is the right operation, and I'll update the summary comment. A test should show that a profile without Criar gets the denial result and no API call, and that a permitted profile still gets the API result.